When a saved query is run against several selected items in a multi-print run, each query field should take its value from the item chosen for that field. Today there is no way to run a query that way, so multi-item printing cannot fill per-field values.

Right now a loaded query exposes GetQueryText, ClearQueryFieldValues and QueryFields, and field values are set one at a time. A multi-print run needs RunQuery to take a map from query field ID to the selected FENRIZABaseClassItem and fill each field from its own item. A single shared item is not enough, because different fields can point at different records. The map is keyed by field ID and not by position so it stays stable even if the field order changes. Text replacements such as the one registered through AddTextReplacement with cQueryReplace still have to be applied alongside the field values. The first argument is probably the single-item source and is passed as Nothing here.

The test extends the existing round-trip case. After ClearQueryFieldValues it creates a second case, registers an @EXTRA replacement with an empty value, and runs the query with a SortedList that maps QueryFields(0).ID to that case. It then checks that the first cell of the first result row equals the second case's CaseNumber. That confirms the field took its value from the mapped item and not from any earlier state. The RunQuery signature and its callers probably also need a look.